Level scenes misbehave in several ways. The ad index rises twice per level load, the loading-screen wait runs twice, and a scene whose name is not a number (such as a bonus level) throws on finishing or advancing. The rate prompt only counts wins within one scene instance. Each should happen once, non-numeric scenes should work, and wins should count across levels.

In GameScript, Awake increments Torlarix_AdsHandler.Instance.SetAdIndex, and per the existing comment Start increments it too when a handler exists, so each level load adds two. WaitToDisableLoadingScreen is likewise started in both Awake and Start, so the play window opens twice. I'll drop the Awake increment and the Start coroutine call, keeping one of each. nextScene and the win path call int.Parse on the scene name, which throws for names like bonus levels. I'll switch to int.TryParse. In nextScene a failed parse joins the Bonus branch, loading build index 1, and the level 18 check becomes an else-if so a bonus scene doesn't also fall through to the level + 3 load. On a win, a non-numeric scene simply unlocks nothing.

numberOfLevelsForRateMe is a plain field, so a fresh GameScript in each scene restarts at zero. I'll read it from PlayerPrefs, add one and save it back. The RateMe test should show that four wins, a level load and one more win bring up the prompt. PublisherObjects should expect SetAdIndex of 1 after one load and 2 after the next, read from the Handlers(Clone) object.